The method that collects element arrays throws a null reference exception when no linked module implements IDeviceSelector. It should behave like GetOnlineInfo does in that case: collect nothing and return normally, so setups without a selector module keep working.

Right now the method gathers the element guids from the shell, then takes the first linked module of the IDeviceDataHandler link whose Module is an IDeviceSelector, using FirstOrDefault. When nothing matches, selectorModule is null and the next call, selectorModule.CreateShellProvider(Shell), throws. The comment above it admits this and notes that GetOnlineInfo has a null check the method lacks. The cause is that the method simply assumes a selector module is always linked.

I'll add an early return when selectorModule is null, which skips the per-guid loop entirely. I prefer this to wrapping the loop in a conditional, because it reads like the existing guard in GetOnlineInfo, and I'll reword the comment to match. Fetching elementGuids before the check is a small waste but harmless. I still need to check how callers use the result when nothing is collected. A test should link only a data handler with no IDeviceSelector and confirm that the method returns without throwing and produces no element arrays.